Saving and loading Melretor progress does not work. The class is a MonoBehaviour singleton kept across scenes, but it is handed to the binary formatter as a whole object. That probably fails, so progress is never written or read back. A fresh instance is also made with `new`, which leaves it with no GameObject. If writing fails, the file stays open. I want the craft's tuning and progress values to survive a save and load. Loaded or fresh data should be a proper component on a GameObject. The file should always be closed, even on errors.

Today `Save` opens a `FileStream` with `FileMode.Create` and calls `BinaryFormatter.Serialize(fs, this)`. It closes the stream only afterwards, so a throw from `Serialize` leaves it open. `Load` deserializes the whole file and casts the result to `MelretorData`, with a binder that allows only `MelretorData` and `LockState`. On any failure the catch falls through. A new instance is then made with `new MelretorData()` and saved at once, and the existing comment admits this instance has no GameObject.

The root cause is that `MelretorData` derives from MonoBehaviour. Its Unity base types are probably not binary-serializable, so serializing `this` most likely throws every time, and a MonoBehaviour cannot be rebuilt by a formatter anyway. The data worth keeping is just the class's own public fields, such as `WarningRangeLevel` and the `LockState` values. So I will serialize those values instead of the object. A static array from `GetFields` with Instance, Public and DeclaredOnly selects exactly the public instance fields this class declares. `FormatterServices.GetObjectData` turns them into an `object[]` for saving. On load, `PopulateObjectMembers` writes them back into a component created through `new GameObject(...).AddComponent<MelretorData>()`.

I considered copying the fields into a separate plain serializable class, but that duplicates every field and drifts as fields are added. Reflecting over the declared fields keeps one source of truth. The binder can then shrink to allowing only `LockState`, since the remaining values are primitives. That assumption needs a check against the actual field types: if any field is another custom type, it must be allowed too or loading will always fall back to a fresh file. Both `Save` and `Load` move their streams into `using` blocks so the file is closed on every path. The fresh-data path uses the same `AddComponent` construction as loading.

For edge cases, existing save files hold a serialized `MelretorData`, or nothing usable. The binder now rejects that type, so such files throw into the catch and get replaced by fresh data. That is acceptable because they most likely never saved correctly. If fields are added, removed or reordered later, the saved array no longer matches `Fields`. `PopulateObjectMembers` should then throw and also fall back to fresh data. Field order from `GetFields` is not formally guaranteed, which is worth keeping in mind. The singleton and DontDestroyOnLoad handling for the new GameObject live elsewhere and need a look, so a loaded instance is kept and not duplicated.

Tests should cover three things. A save followed by a load should restore every public field, including the `LockState` values. A file containing an unexpected type should produce fresh default data. After a failed load, the file should be reopenable and overwritable, which shows the stream was released.